The control tests simulate user input in several different ways. This test class has its own private helpers for ticking a grid check cell with mouse events and for pressing keys. Other test classes paste their own copies of the Enter-key code. A shared grid helper covers only grid input. Some of these copies behave differently: a few only pre-process the Enter message and never deliver it to the control's KeyDown. I want one shared description of how a user's clicks and keys reach Mono's controls, used by every test, so that all tests simulate input the same way.

Today this test class simulates input with private code. Tick finds the first visible DataGridViewCheckBoxColumn and takes the centre of the cell's display rectangle. It builds a left-button MouseEventArgs there and invokes OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView through reflection, then calls EndEdit. Enter and Key focus the control and create a WM_KEYDOWN message. If PreProcessMessage does not consume the message, they invoke Control.WndProc through reflection so the control's own KeyDown sees it. A shared GridInput class already holds Choose for combo cells and its own Enter. So the same keyboard path exists twice, once in this class and once in that helper.

The copies in other test classes have drifted. PickSearchBox and TypeAndEnter focus the text box, create the WM_KEYDOWN message and call PreProcessMessage, but they stop there. If pre-processing does not consume Enter, the key never reaches the TextBox's KeyDown, which is not what a real message loop does. The right fix is to give the shared helper the full path and have every caller use it, not to patch each copy.

I rename GridInput to UserInput, because it now covers keys on any control, not just grids. I rewrite its summary to describe the full path: ProcessCmdKey up the parents, then the control's own KeyDown. The shared Enter becomes a call to a general Key(control, key), with the key code taken from the argument instead of fixed to Keys.Return. That lets this class's Back-key case on dropNational go through the same code. I delete the private Enter and Key here and call UserInput.Enter and UserInput.Key from the search-dialog test and the personnel-dialog test. Tick delegates the click to a shared UserInput.Click(grid, row, columnName), passing the Name of the first visible check column. The cell lookup moves from a column index to a column name, so that column needs a Name. I still need to check that UserInput has that Click overload, or add it. Choose already clicks cells, so it probably has something close. Tick keeps its EndEdit afterwards so the ticked value is committed.

Every GridInput.Choose call becomes UserInput.Choose: the one here and the ones in the two print-item designer tests. The two search-box helpers drop their explicit Focus and inline message code and call UserInput.Enter after setting Text. Enter does the focusing itself, and since Text is set before the call, the order changes: the text box is now focused after its Text is set rather than before. One behaviour difference needs watching. In those two helpers, an Enter that pre-processing does not consume now reaches WndProc, where before it was dropped. I expect the search-box behaviour they assert to be unaffected, but it needs a look.

The existing tests are the check. The reason test ticks row 0 and chooses "缺模", then expects NoGroutingId=2 and NoGroutingRreasons=2. The search tests expect the control's Text after Enter in the condition box and on the grid. The personnel test expects only the time-range warning after the national combo is cleared with Back. The search-box tests expect SearchForm to be visible after Enter. All of these must still pass unchanged.